The grid column type now exposes its state (visibility, heading, ordinal, filter, sort order, pinned, descending) as ordinary properties. This column wrapper view model still calls the old getter and setter methods, so it no longer fits that API. It also raises change notifications and picks out property descriptors by hand-kept string constants, which can drift from the real property names. The wrapper should read and write the column through its new API. Notifications, category hiding and read-only checks should be keyed to the wrapper's actual property names, so bindings and the property grid stay correct.

Today the wrapper forwards everything to `_column` through method calls: `GetVisible`/`SetVisible`, `SetHeading`, `GetOrdinal`, `GetFilter`, `GetSortOrder`, `GetPinned` and `GetDescending`. The grid helpers elsewhere are moving to `IsVisible`, `Heading`, `SortOrder`, `IsDescending` and similar properties on `Column`, so these calls have to follow. The mapping is one-to-one. The visibility getter still returns false when `_column` is null. The setter still does nothing with no column, and with one it still keeps `_viewIndicator.IsActive` in step and marks `Host.IsChanged`. The read-only getters for ordinal, filter, sort order, pinned and descending do not null-check now, and I'm not adding checks in this pass.

The subtler part is the names. The visibility setter raises `PropertyNames.Visible`, and the heading setter raises `PropertyNames.ColumnHeading`. The category logic compares `pd.Name` against `Column.PropertyItemHeading` and `Column.PropertyItemIsVisible`, and `IsPropertyReadOnly` compares against `PropertyNames.ColumnHeading`. The descriptors and bindings here belong to this wrapper, whose properties are `ColumnIsVisible` and `ColumnHeading`. Constants defined elsewhere, some on `Column` itself, can easily hold a different string. If one does, the change event probably misses its binding, or the property is not hidden from its sub-group. Using `nameof(ColumnIsVisible)` and `nameof(ColumnHeading)` ties each check to the real member and keeps it right under renames. I prefer that to updating the constants' values.

The heading setter keeps its split. The indicator gets the `XpsScope.Cumulative` prefix, while the column gets the bare display value, or the default heading when resetting. Only the way the column is written changes. Whether the old constants are still used anywhere needs a look before anyone drops them.

A test should set `ColumnIsVisible` on a wrapper with a column. It should then assert `column.IsVisible`, the indicator's `IsActive`, `Host.IsChanged`, and a `PropertyChanged` event named exactly "ColumnIsVisible". With a null column it should assert that nothing is raised. Setting the heading should give the column the text without the cumulative prefix and raise "ColumnHeading". The category method should return null for the two wrapper properties, and the read-only check should take the quick-view path only for `ColumnHeading`.